Validating an NMEA sentence throws whenever its last two characters are not a parseable hex checksum, for example a trailing "\r\n" or a garbled digit. One bad line from a receiver should be reported as invalid, not raise an exception that can break the data path.

Right now the checksum check takes the last two characters of nmeaString and parses them with int.TryParse using NumberStyles.AllowHexSpecifier. If that fails, it throws an ArgumentException carrying the NmeaString_ChecksumCannotBeParsed resource. The comment even says that trailing whitespace or line endings make it throw. The method already returns false when CalculateChecksum does not match, so an unparseable checksum is really just another kind of invalid sentence. It does not mean the caller passed a bad argument.

I'll have the failed parse return false and rewrite the comment to match. I won't trim the string first: stripping whitespace here would quietly change what counts as valid. Strings shorter than two characters still fail inside Substring, and that is left alone. I need to check that no caller relies on catching this ArgumentException, and whether the resource string is still used elsewhere. A test should pin that a sentence ending in "\r\n" and one with a non-hex checksum digit both return false without throwing.